The test that checks the first seen object moves toward the centre spells out the same long squared-distance sum twice. It also keeps a variable alive across the whole loop that only one branch uses. Make it easier to read without changing what it asserts.

Right now, once `seen` gets its first entry, the test stores `first`. It then writes x² + y² of its position into `firstDistance`, which is declared before the loop. After `Host.Line("20")` runs twenty frames, it repeats that same sum inline and asserts the new value is smaller. The two copies can drift apart if someone edits one. The outer variable also suggests state that carries between iterations, which it never does.

I'll put the sum in a small local function next to `seen` and `first`. The branch can then keep the starting value in a local and compare it with a second call after the frames run. Squared distance is still fine here: both values are non-negative, so their order matches the order of true distances, and z stays ignored as before. The check is unchanged, strictly less than, so an object that stays put still fails. No other part of this test needs to change, and the test should still pass or fail exactly as it does today.